The OutputDataType enums in the GeoStan plug-ins spell their values in inconsistent and noisy ways. One enum casts every char literal to ushort, and the reverse-geocode enum uses hex numbers with comments. Both should read simply as the record-type letters they stand for, with no change to the underlying values.

Today the GeocodeUSAddress OutputDataType enum, backed by ushort, writes each member as (ushort)'B', (ushort)'C' and so on. The ReverseGeocodeUSLocation enum writes the same kind of codes as hex literals such as 0x43 and marks the letter in a comment. Both forms hide the one fact that matters, which is the record-type letter. A char literal converts implicitly to ushort, so I can write each member as a bare 'B', 'C' and the like. The numeric value of every member stays the same, and any value that is serialized or passed to GeoStan keeps matching. I prefer this to keeping the hex-plus-comment style, because the comment can drift from the number while the letter cannot.

The setup code that builds the output record type list box casts through (ushort) before (char). That intermediate cast is now just noise, so I drop it to cast the enum straight to char. The value it produces does not change. Other places that cast these enums should probably get the same check. A test should confirm that each member still equals its letter's code, for example that Census is 0x43 and Qualifiers is 0x51, and that the list box legal values come out as single letters.